Every member of the Triple DES cipher class, and many methods elsewhere in the tools project, is marked with an attribute that stops the JIT from inlining it. No method needs this, so it only adds noise and blocks the runtime from optimising small wrappers such as Encrypt and Decrypt. The attributes should go, and encryption, decryption and the text round trip must behave exactly as they do now.

Right now the TripleDesCipher constructor, Encrypt, Decrypt, EncryptText, DecryptText and the private Transform helper each carry MethodImpl(MethodImplOptions.NoInlining). None of them depends on having its own stack frame. They create an encryptor or decryptor from the stored key and iv and pass the data through Transform, or they convert text to and from Base64. So I am removing the attributes instead of switching some of them to AggressiveInlining or keeping a few for selected methods. Letting the JIT decide is the plain default, and nothing here argues for overriding it. After this, nothing in the file should use System.Runtime.CompilerServices, so that using directive goes too. I still need to check whether any code uses stack inspection or the calling assembly in a way that assumed these frames stay separate. That is unlikely, but worth a quick search.

The same cleanup applies across the project. That covers the form's constructor, event handlers, Dispose and InitializeComponent, and the GetCurrentDrumInfo and SetCurrentDrumInfo accessors. Those accessors also carry SpecialName, which is misleading on ordinary methods, so it should come off as well. Tests should pin down several behaviours. Encrypt followed by Decrypt must return the original bytes. EncryptText followed by DecryptText must round-trip normal text. Null and empty input to EncryptText must still give an empty string, as its comment states. DecryptText must keep its existing branch for null or empty input.